The per-frame body of LateUpdate in ChangeActivness, the script that keeps the three-by-three ground tiles around the aircraft, sits inside an extra pair of braces that does nothing. Every line is indented one level deeper than it needs to be. Touch handling in ClickPlay.Update has the same stray block. The extra nesting makes already deep tile-wrapping logic harder to read and review, and it looks like leftover scaffolding. I want both method bodies flattened to their natural depth. How either script behaves must not change: tile wrapping, activation and touch-to-mission all work exactly as before.

Right now LateUpdate opens a bare block immediately after its own opening brace. Everything sits inside it: the early return when Aircraft is null, the loop over the first count entries of list, the XZ distance check against maxDistance, the Translate by planeSize*3 along whichever axis has the larger gap, and the activation branch. A bare block in C# only scopes local variables. None are declared between the method brace and that block, and nothing follows it, so it has no effect on behaviour. It only pushes the loop body one indentation level deeper than it needs to be. ClickPlay.Update has the same shape around its TGTouchManager.state check and camera raycast loop.

The fix is to drop the inner braces and shift the contents left by one level. That is better than leaving the block alone or adding a comment to explain it, because it has no reason to exist. I leave tokens, conditions and comments untouched so that the result is easy to check against the current code. Renaming things, pulling the wrap logic into a helper, or caching Aircraft.transform are all tempting while I'm in here, but doing them now would mix a behaviour-neutral cleanup with real edits. The ctd field just above also looks unused, but that needs a check across the project before anyone removes it.

The edge case I care about is the early return. Today it sits inside the bare block, and once the block is gone it sits directly in the method. The block is the whole method body, so "return from inside the block" and "return from the method" are the same thing, and a null Aircraft still skips the frame. Scoping is the other thing to check. go, objPosition, aircraftPosition, distance, diffX, diffY and pushY are all declared inside the for loop or deeper, so removing the outer block can't create a name clash. In ClickPlay, the ray and hit fields keep being assigned the same way.

While re-indenting the activation branch I can see that it only runs when distance is not greater than maxDistance. That makes the inner distance <= maxDistance test always true, and the SetActive(false) arm unreachable, as the existing comment already says. I'm not changing that logic in this pass. It deserves its own look, separate from a whitespace-level edit, so that any behaviour change is visible and reviewed on its own.

A test should show that nothing observable moved. With a stub aircraft and a grid of tiles, one LateUpdate should move a tile further than maxDistance by plus or minus planeSize*3 along the dominant axis, and should activate an inactive tile within range. A null Aircraft should leave every tile untouched. For ClickPlay, a began-state touch whose ray hits the object's own collider should enable loading and call changeToMission, and a touch that misses should do neither.